The tutorial builds its on-screen button graphics twice, once for the GUITexture mode and once for the other mode, and the two copies have drifted apart. In the non-GUITexture mode the objects are left unnamed, at default scale, with no tint and on the default layer, so they are hard to identify and differ from what the tutorial stages expect to toggle. Both modes should produce the same set of button objects, set up the same way, differing only in whether they are active and have textures.

Right now the setup in TutorialControl branches on use_guitextures. The GUITexture branch allocates graphics with powerupRects.Length+5 entries and gives each a zero local scale (so it draws at its pixelInset size), a "UIBtn"+i name, half the bike colour and layer 0x10, and then assigns the left, right, two jump and pause textures to the first five slots. The other branch allocates an array of the same length but only creates bare GameObjects with a GUITexture and sets them inactive. The tutorial stages switch these graphics on and off in both modes, so the two sets should match. The current split also means any later tweak to the setup has to be made twice.

I want one loop that always builds the array the same way: zero scale, name, tint, layer. It then sets gameObject.active to use_guitextures, so in the other mode the objects stay inactive and draw nothing, as before. The if block then only assigns the five fixed textures. I am not making a shared factory method because this is the only place that builds the set. In the GUITexture mode the objects were already active by default, so setting active to true there changes nothing. The slot layout stays the same: five fixed slots first, then powerup i at graphics[i+5]. I move the comment explaining that layout above the shared loop.

A test should pin down that graphics has powerupRects.Length+5 entries in both modes. It should check that every entry is named "UIBtn"+i with zero local scale and layer 0x10, and that each is active exactly when use_guitextures is true. The first five textures should be assigned only in the GUITexture mode.